Across the client's UI controllers, logging and translation go through a grab-bag of different helpers. Logging uses DebugUtil.Log. Translation uses LanguageManager.getText, StringUtil.GetLocalizedString, UIManager.getTranslatedString, Lang.get or LocalizeManager, depending on the file. The arena real-time room controller is one of these files. It should log and translate through the same shared core entry points that the boss room, market, league, job and stage controllers are moving to. This keeps behaviour consistent across screens and lets the older helpers eventually be retired. User-visible text, including the Korean source strings, must not change.

Right now ArenaRealTimeController logs through DebugUtil.Log in several places. The room message listener logs the stage and then the whole message. The private message listener logs the type and the message, and it sets isSendPacket before checking activeSelf. sendRoomRequest, sendRoomInfo and setRoomInfo each emit a trace line, and setRoomInfo also logs isOwner and each user_seq as it fills arenaUsers. For user-facing text, the ARENA_DISABLED branch builds its maintenance alert with LanguageManager.getText before calling exitRoom(null). None of this is broken. The trouble is that every controller picks its own logging and localization helper, so there is no single place to control log output or translation lookup.

The sibling controllers are all switching to one pair from the GameCore namespace: GameLog.Print for logging and Localizer.Translate for text. BossFastRoomController is almost a twin of this file. It has the same listener names, the same send/set room methods and the same kind of disabled-message alert. Doing the arena controller in the same shape keeps the two consistent. I need to add the GameCore using directive, and the rest is a mechanical swap at each call site.

I could wrap LanguageManager.getText or DebugUtil.Log so they forward to the new helpers and leave this file alone. That would keep the scattered names alive, though, and the point is to make call sites read the same everywhere. Since the other controllers call the new API directly, I'll do the same here.

Edge cases to keep in mind:
- Some log calls pass a whole struct (DataStruct or PrivateStruct) rather than a string. GameLog.Print has to accept an object the way DebugUtil.Log did. BossFastRoomController passes message objects to it too, but I still need to check the signature.
- The alert text keeps the exact Korean key, including the embedded newline, so Localizer.Translate has to find the same entry LanguageManager.getText found. It is probably reading the same table, but that needs a look.
- Order of operations stays as it is: the isSendPacket flag, the activeSelf early return, and the exitRoom(null) call after the alert.

Other controllers across the client are getting the same treatment, including the upboy, market, job description, league and stage spot controllers. Whether DebugUtil and LanguageManager can be removed depends on whether anything else still calls them, which needs a search.

For testing, I'd drive the private message listener with an ARENA_DISABLED message while the object is active. The alert should show the same localized maintenance text as before, and the room should exit. I'd also feed setRoomInfo a JSON room list and check that arenaUsers fills in order. Finally, I'd confirm that logging a struct through GameLog.Print compiles and produces output.